The method that reads the current tariff schedule stores the finished schedule object in a temporary variable only to return it on the next line. That extra step adds noise for readers. The schedule should be returned directly, with identical output and error handling.

Right now, inside the try block, the code turns tariffScheduleV2 into a dictionary. Each tariff key maps to one comma-joined string of "start - end" intervals, and an end equal to TimeSpan.FromDays(1) is written as "24:00". It wraps that in a TariffsScheduleCurrentDTO, assigns it to a local named result, and returns it on the next line. The local is never read anywhere else, so it is only an extra name. I'll return the constructed object directly. I'm not pulling the formatting lambda out into a helper here. That would be a larger change and would make it harder to check that the output is unchanged.

Behaviour must stay exactly the same. The interval format, the "24:00" special case, the comma separator and the surrounding catch (Exception ex) path all stay as they are. Any existing test of this method should still pass without edits. If there isn't one, a test should check that a full-day interval still renders as "24:00" and that several intervals join with commas.